The lookup dialogs' grid KeyPress handlers compare the pressed character against bare numbers (8, 13, 27) for Backspace, Enter and Escape. Readers have to remember what those magic numbers mean. The handlers should state the keys by name, and keyboard behaviour must stay exactly as it is.

In this handler, the KeyChar is converted to an int, `keyi`. It is then compared with 8 to step back through or clear the pending search, with 13 to reload when `pendiente` is set or otherwise press `cmd_ok`, and with 27 to press `cmd_cancelar`. The same pattern repeats in the sibling dialogs, sometimes only with a comment like "BACKSPACE=8, ESCAPE=27, ENTER=13". I want the intent readable in the code itself. `Keys.Back`, `Keys.Enter` and `Keys.Escape` have the values 8, 13 and 27, which match the control characters KeyPress delivers. So casting them to int keeps every comparison identical. I also considered comparing against char literals such as '\b' and '\r'. Those are less readable than the enum names, and the enum keeps the int variables untouched.

Nothing else in the logic moves. That includes the `!= 13` check that two other dialogs use to route ordinary characters into the incremental search. Any comments listing the raw numbers can stay. A test should confirm that Backspace, Enter (with and without a pending filter) and Escape trigger the same actions as before.